The scripted UI driver can click, type and press, but it has no way to move a slider. Scenes whose flows go through a slider cannot be driven from a script. A script should be able to set a slider at an object path to a given value, the way a user's drag would.

The driver reads one command per line and switches on the first word. "click" goes to Click or Handle, "press" holds the pointer for N frames, and "type" finds the InputField at the path and calls Type. No command reaches a Slider, so any screen that needs a slider moved stops the script. The easiest fit is a "slide PATH VALUE" command that finds the object and sets its Slider's value. That is the same shape as "type", which works on the component directly and does not simulate pointer movement. Simulating a drag would mean working out the slider's geometry, which gains nothing here. Setting value should fire the slider's change callback the way a drag does, but I still need to check that in the Slider implementation.

The value must be parsed with the invariant culture, so that "0.5" reads the same on a machine with a comma decimal separator. A missing value throws. I'll accept that as a script error, just like an unknown command. The usage comment at the top of the file needs a line for the new command. A test script should slide a known slider and check that the handler's effect appears.